In Actor, the field that holds every ParticleSystem gathered from the object's children has a singular name, although it is an array iterated in both pause and resume. That misleads readers, who may take it for a single system. It should read as a collection, like its sibling field __rigidbodies. This fits the wider cleanup of unclear names in the project, and pausing and resuming must behave exactly as before.

Right now Awake fills __particleSystem from GetComponentsInChildren<ParticleSystem>(). The pause path then loops over it and calls Pause(true) on each system, and the resume path calls Play() on each. The name is singular but the type is ParticleSystem[]. It sits next to __rigidbodies, which is plural, so the mismatch reads like a slip. Someone skimming the pause code could think only one emitter is affected. Other files are getting the same treatment in this cleanup: placeholder names like "_", "o" and "i" become descriptive ones.

The fix is only a rename, to __particleSystems. I'll change the declaration, the assignment in Awake, and both uses in pause and resume. Each of those two uses has a Length check and a foreach. The field is private, so nothing outside Actor should refer to it. Subclasses can't reach it either, though I'll still search the project for the old name to be sure. Serialization isn't a concern, because a private field without SerializeField isn't saved by Unity. There is no logic change, so the redundant Length > 0 guard stays as it is. A test would only need to confirm that a child particle system still pauses and resumes.